Updating a side's layout with UpdateSplitRoofByFace always re-creates the lines as a side-roof layout. That happens even when the side was laid out as part of a whole-roof split. After an update, the side's lines are the wrong kind and drift out of step with the rest of the roof's layout. An update should keep the kind of layout the side already had.

UpdateSplitRoofByFace picks a side, returns false if there is nothing to update, and deletes the side's LayoutLines. It then calls LayOut with CreateForType.ONLY_SIDE_ROOFS hard-coded. A side first split through SplitRoof carries ONLY_ROOFS lines, and the update quietly turns it into a side layout. Asking the caller for the kind would not help, because the caller picks only a side and should not need to know how that side was laid out. Instead I read the kind from the existing lines via SplitData.Read, before DeleteLines removes them, and pass that kind to LayOut. I take the first line's kind. A side should probably never mix kinds, but that is worth a check. FirstOrDefault would give the enum's default value if there were no lines. The earlier return probably already covers a side with no layout, but I want to confirm that. I also update the doc comment.

The existing test covers only the side-roof case, so I make it a theory over ONLY_SIDE_ROOFS and ONLY_ROOFS. The ONLY_ROOFS case sets up the layout through PickRoof and SplitRoof. Both cases then update the south side with BY_ROOF_SEGMENTS and expect south lines at 6 and 14. The test asserts that every line still has the original kind.